The blink-and-shake behaviour on this slider script works, but its code is noisy. It spells out fully qualified coroutine calls, uses redundant base qualifiers, and passes the coroutine tag as a bare string literal. A mistyped tag would silently break any lookup or kill by tag. Tidy this up so it reads like the rest of the codebase, with no change in runtime behaviour.

Today the initialisation fetches the RectTransform and Image through base.gameObject. vShake starts ieReScale through MovementEffects.Timing.RunCoroutine, keyed by the object's instance ID and the literal tag "CrAScale". Inside the loop, ieReScale yields MovementEffects.Timing.WaitForSeconds on every toggle of scale and colour. The base qualifier is redundant as long as the class declares no member called gameObject that hides the inherited one, which I should confirm. The fully qualified Timing calls can become plain Timing if the file imports the MovementEffects namespace. I need to check that the using directive is present and that no other Timing type in scope makes the name ambiguous.

For the tag, I want a named string, sz_CrAScale, instead of repeating a literal. I have to make sure it is declared where this class can see it and that its value is exactly "CrAScale". Anything elsewhere that kills or queries coroutines by that tag must keep matching. A check should confirm that vShake still alternates the scale between gv3LocalScaleIni and gv3LocalScale in step with the colour swap. It should also confirm the coroutine still registers under the same instance ID and tag, and that killing by tag still stops it.